Two grid clipboard problems need fixing. When pasting a single column of values into a grid column of a different type, a value that cannot be parsed gives the friendly "data types do not match" message, but a value that cannot be cast escapes as an unhandled error. Both should show the same message. When copying the grid as HTML, the clipboard header's offsets are wrong, and the selection end marker points at the fragment start. Other applications pasting the HTML may then cut or misplace the content. The header offsets should be exact.

In the paste path, the code reads the focused column's field name and type, then converts every value in `data` to that type in place. The surrounding try block only catches `FormatException` and turns it into an `InformationException` carrying the "Can not paste the data into this column because the data types do not match." message. The comment above the loop says outright that other failures, such as `InvalidCastException`, are not caught. To the user, a value that is the wrong kind of object is the same mistake as a string that will not parse, so it should get the same message, not an unhandled exception.

The fix is a second catch for `InvalidCastException` that throws the same localized `InformationException`. I could merge the two into one catch with an exception filter, but two plain catch blocks fit the style already here. I would not catch every `Exception`, because that would hide real bugs behind a message about data types. The comment needs rewording so it says both exceptions lead to the message.

The HTML copy is more subtle. The CF_HTML header constant `tfh` holds placeholders such as "<<<<<<<1". Each is 8 characters, and later `builder.Replace` swaps each one for a number formatted "0000000000", which is 10 digits. The offsets are measured while the placeholders are still in the text, so after replacement every byte position ends up 2 characters short for each placeholder that comes before it. All four numbers point slightly too early. The header also reuses placeholder 3 for both StartSelection and EndSelection, so EndSelection gets the same value as StartFragment rather than the end.

I could add the growth back in by adding 2 times the number of earlier placeholders to each offset. That is fragile: it depends on how many placeholders appear and in what order, and the header has six placeholder slots but only four distinct numbers. A cleaner fix is to make every placeholder exactly as wide as its replacement. "<<<<<<<<<n" is 10 characters, the same as the 10-digit number, so replacing it does not move anything and the offsets measured beforehand stay valid. EndSelection should use placeholder 4, matching EndFragment, just as StartSelection already matches StartFragment through placeholder 3. The four `builder.Replace` calls must search for the new 10-character strings, or nothing gets replaced. The header comment should say the widths now match.

One edge case: `Replace` replaces every occurrence, so the reused placeholders 3 and 4 are both filled in. The new strings should not appear anywhere in the grid's HTML output. A run of nine '<' followed by a digit is unlikely in exported markup, but cell text could in principle contain it, and it probably gets HTML-escaped on export. That is worth a check. The existing note still holds: if the header, prefix or suffix text changes length, the measured positions move with it. Also, these offsets are character counts, not UTF-8 byte counts, so non-ASCII content can still skew them. That is outside this change.

For tests, the paste case should feed a value that triggers `InvalidCastException` into a typed column and expect the `InformationException` message, alongside the existing unparsable-string case. For the HTML case, build the clipboard string and parse the header. At each StartHTML offset the text should begin with "<!DOCTYPE". StartFragment should land right after "<!--StartFragment-->". EndFragment should land right at "<!--EndFragment-->". The selection values should equal the fragment values, and EndSelection should differ from StartSelection.